The switch that turns a symbol value into a boxed .NET value carries casts that convert nothing on the DWORD, INT64, POINTER and LOCATED paths. They make it look as if conversions happen there. Please tidy these paths so that every returned type and value stays exactly as it is.

Each case of the switch on SymbolType returns a typed value, and the declared type of what is returned sets the boxed type that callers get. For otDWORD, otPOINTER and otLOCATED the code casts value.UintValue to uint. For otINT64 it casts value.Int64Value to Int64. The property names suggest these are already uint and long, which would make the casts no-ops. I still need to confirm both declarations, because if either property has a different type, dropping its cast would quietly change the boxed type and break callers that unbox.

I am keeping the other casts on purpose. otQWORD turns Int64Value into ulong. otFLOAT narrows DoubleValue to float. otINT8 turns IntValue into char. Each of these really changes the type. A test should go through every SymbolType case and check both the runtime type and the value of the result, especially uint for DWORD, POINTER and LOCATED, and long for INT64.